The race-run test for pedestrians only proves that running one over raises the HUD impact force, with a single Turbo equipped whose check is just the exhaust flames. That leaves the payoff of a pedestrian hit unguarded: the blood splash, the cash reward, and the hit being reported to the server with the crash. It also leaves the other power-up categories untested. The test should equip one power-up per category and show each acting on the car. A hit should count once on screen and once in the crash report, so regressions in any of these surface in the end-to-end run.

Today the part-two test builds a returning player with one power item, the Turbo, tagged with a category and equipped in C1, and turns on swipe gestures. It launches the run, checks the boost-loop flames at both exhausts, and waits for the first pedestrian from the spawn data. It swipes into that pedestrian's lane once the car is within 600 of its bracket. It then asserts the hit is Perfect and that the HUD's PlayerImpactForce went up. The last check is weak. Anything that adds impact force would satisfy it, and it says nothing about what a pedestrian hit is for: the splash, the cash reward, and the record sent to the server at the crash.

I want one run that pins down the whole pedestrian flow and all three equipped categories together. I'll equip the Turbo in C1, the Plasmaficator in C2 and the Twitch Switcher in C3. I'll drop the explicit Category field from the power items, since the equipped slot already says which category each sits in. Whether the item data still needs that field is something I should confirm in the account parsing. Testing all three in one run, rather than one run per power-up, matches how the race-run tests are laid out as parts of a single story. It also catches interactions between categories.

I'll replace the impact-force comparison with checks on the car model before the race. After launch I'll resolve the player Car from CarProvider. Base impact force should read 1150, which is probably the stock 1000 plus the Turbo's 15%; I need to check the base value. MoveToLaneTime should read 0.15, probably half the usual lane-change time. These are exact and don't depend on frame timing, unlike watching a HUD number climb. The Twitch Switcher also flashes when the car swerves. So one frame after the swipe, I'll assert that the CR_FX_Pfx_Ped_TwitchSwitcher effect at the Engine location is playing. Checking a frame later, not at the end, matters because the flash is probably short.

For the payoff, I'll count UI_Ingame's OnPedestrianHit and OnPedestrianCashReward events. Then I'll run until a "Crash" message is sent to the server, allowing up to 30 seconds since the race has to reach the crash, and take the single one. The number of Perfect pedestrian hits, the splash count, the reward count and the number of "Perfect" entries in PedTimings must all be equal. Comparing the three against the observed hit count, not a constant, keeps the test independent of how many pedestrians the spawn data happens to put in the way.

The Plasmaficator targets the pedestrian standing aside, which arrives as an EmptyPedestrian hit. I expect exactly one such hit. Its interactable should carry a Perfect timing, be marked ShotAt, and have a RepId other than -1, meaning the beam was aimed at it. The crash should report ExtraPeds as 1. If the Plasmaficator ever fired at nothing, or fired twice, the Single call or the count would fail, which is what I want.

Alongside this, the repulsificator unit test should load the real CR_FX_Pfx_Ped_Repulse view instead of writing a temporary one. It needs to activate the root and take the behaviour from its second child. The gear-shift theory should gain cases for the Tranny stat from the shift power-up. That keeps the effect the race test relies on checked in isolation too.